When a device read fails, the gas sensor's ReadFromDevice still reports success and decodes whatever bytes were left over from an earlier read as the gas value or temperature. Callers then act on stale data. A failed read should be reported as a failure, and no value should be taken from old bytes.

ReadFromDevice calls Read twice. The first call reads two registers at 999 for the float gas value, and the second reads one register at 1002 for the signed temperature. Both return values are discarded, and the method always returns true. MBComms.ResultBytes probably keeps its contents when a Read fails, so FloatFromBytes and Int16FromBytes decode stale bytes and quietly overwrite Value and Temperature. The method's own doc comment already describes this flaw.

I'll check each Read result and return false right away, before its bytes are decoded. One edge case: if the first read succeeds and the second fails, Value is already updated and Temperature stays as it was. I accept that, because the new Value came from fresh bytes. The doc comment has to change to describe the new behaviour. A test should make each Read fail in turn, then assert that the method returns false and that the matching property is left untouched.